In the radar window, some tabs cut off buttons, inputs and charts. This happens when the window is opened at its design size with a PD300, an SS300 or a SpeedLane Pro connected, and also in the tabs nested inside those tabs. Users can't reach or read these controls. Issues 32 and 34 report this. We need an automated check that fails whenever a tab holds a control a user can't fully see or scroll to, and that names each offending control and where it sits.

The test helpers can already enumerate a control tree with All and find dark controls, but nothing checks geometry. I need a helper that takes a container, such as a tab page, and lists every visible control a user would operate or read that is not wholly visible. That means buttons, text boxes, combos, up-downs, track bars, list controls, grids, date pickers, picture boxes, non-empty labels, and the Chart type. I match Chart by type name so the test doesn't need a reference to the charting assembly. I skip controls whose parent is itself operable, so a grid's or up-down's inner parts don't count twice. Zero-sized controls are skipped too.

To decide whether a control is whole, I walk up its parents and offset its bounds by each parent's location. If a parent is an AutoScroll ScrollableControl, the user can scroll to the control, so from there I treat the control's extent as that parent's full size. Otherwise the rectangle must fit in the parent's client rectangle, and I stop once I reach the container.

For each hit, the message gives the control's name, its rectangle in container coordinates, and the container's client size, so a failure is easy to act on. The test must check every outer tab and every visible inner tab after each one is selected. It collects the hits in a set, since an inner tab switch repeats findings on the same page, and it asserts the set is empty.